The MCustomer test model in the P014 tests hand-writes its own IModelOperate plumbing: a lazily created ModelManage and a constructor that marks the object as added. The other models in the suite don't do this. The customer model should sit on the same shared base model as the parts it holds, so it behaves like them and doesn't carry duplicate code.

MCustomer currently implements IModelOperate directly. It keeps a private m_ModelInstance that is created on first access through ModelInstance, calls SetObject(this) on it, and has a MCustomer(bool isSetAdd) constructor that calls ModelInstance.SetAdd() when asked. This duplicates what BRIRITOR.CysaRel.MObjectAbstract probably already provides. The parts this customer holds appear to be built on that base. Keeping a hand-rolled copy risks drift: the customer could be tracked differently from its bills one level down.

I'll derive MCustomer from MObjectAbstract and forward isSetAdd through base(isSetAdd), keeping the parameterless constructor. I still need to confirm two things. First, that the base constructor with a bool really calls SetAdd. Second, that the base implements IModelOperate with the same lazy ModelManage. The DBTable and DBField attributes stay unchanged. A test should pin down two behaviours: a customer built with true is in the added state, and saving through the three-level hierarchy still works.